The gunship's velocity minimizer does nothing, so the body's own velocity is never kept small. Once it does clamp velocity every frame, the helicopter must still fly at its intended forward and climb speeds and land cleanly. Crash detection on landing must keep working.

Right now velocityMinimizer calls Normalize on the copy returned by rigidbody.velocity, so nothing changes. I am fixing it to assign the normalized vector back. HeliController, though, drives flight by writing rigidbody.velocity each frame as transform.forward * move plus Vector3.up * climb. If the minimizer then normalizes that velocity, the two fight, and the real speed probably depends on script order. So I move the helicopter through transform.position, scaled by Time.deltaTime. The body's velocity is left to the minimizer.

On touchdown the position is clamped to y = 0, climb is reset and the minimizer's off is invoked. Zeroing rigidbody.velocity there no longer matters, so it goes. DamageManager read fall speed from rigidbody.velocity.y, which will now be clamped. It needs to derive the fall from the height change between frames. A test should set the gunship's velocity to something like (0,0,5), run a frame and expect magnitude 1, then check that off makes the body kinematic.